The default values for the BurnProgress and EraseProgress dependency properties on BurnContext carry a redundant cast to Double on a literal that is already a double. This is noise that analyzers flag and that invites confusion. The defaults should read as plain double literals, with behavior unchanged.

BurnProgressProperty and EraseProgressProperty are registered with typeof(Double) and a UIPropertyMetadata whose default is written as (Double)0.0. The literal 0.0 is already a System.Double in C#, so the cast does nothing. It boxes to the same object value either way. WPF requires the default's runtime type to match the property type exactly, and that still holds because 0.0 is a double and not an int. That is the edge case to respect: shortening it to 0 would box an Int32 and make registration throw. So I keep the decimal point and only drop the cast.

Nothing else has to change. The property names, owner type and other registrations nearby stay as they are. A test could confirm that GetMetadata for both properties on BurnContext returns a DefaultValue of type double equal to 0.0, which also guards against a later switch to an integer literal.